The PDV form test does not exercise the real form-writing code. It copies part of ObrPDV.KreirajObrazac's logic and fills only Podatak203 and Podatak302 itself. Because of that, a regression in how ObrPDV fills parts I–III of the form body, including the totals rows, would go unnoticed. The test should run the real form-building code for parts I through III against the prepared book data, and it should check the summed totals as well as the individual lines. It has to do this without needing SQL Server.

Right now the test builds an sObrazacPDV with metadata and header from Common. It then computes the body by hand: it sums Common.PorezPoStopi over codes 11, 13 and 16 at 25 % into Podatak203, and takes code 1 at 13 % into Podatak302. That mirrors what ObrPDV.KreirajObrazac does rather than calling it. The XML assertions therefore prove only that Common.ToFile serialises whatever the test wrote. If ObrPDV's real Part_I, Part_II or Part_III methods were wrong, for example by skipping a code or leaving the aggregate rows empty, the test would still pass.

I can't call KreirajObrazac directly, because it reads its views through OperationPDV, which needs SQL Server. The parts that matter, though, are the private instance methods Part_I, Part_II and Part_III. Each takes the sTijelo and probably reads from two private DataTable fields, porez_je_0 and samoOporezivo. So I'll create an ObrPDV and set those two fields by reflection, with NonPublic | Instance binding flags. Then I invoke the three part methods in order on obr.Tijelo. A public seam for testing would be cleaner, but it means changing production code only for this test. Reflection keeps the test isolated, at the cost of breaking if the fields or methods are renamed. The comment above that block should say why reflection is used.

For porez_je_0 I pass knjiga.Clone(). That gives the same schema with no rows, so zero-rate lookups find nothing instead of double-counting the taxable rows. samoOporezivo gets the real knjiga. I still need to check that the part methods tolerate an empty table. I also need to confirm they produce 0, rather than throwing or leaving null elements, for codes that have no data.

The existing assertions on Podatak203 (1200.00 base, 300.00 tax) and Podatak302 (13.00 tax) should now hold because the production code produces them. I'll also assert the totals rows: Podatak200 tax equals 300.00 and Podatak300 tax equals 13.00. That checks the summation of parts II and III. The Predujam element must stay absent. Only System.Reflection needs adding to the usings.